The interval box's color hint disagrees with what OK accepts. A value like "2.5" shows white, but OK rejects anything that is not a UInt16. The hint should validate the same way OK does, so users see red for any value that OK will refuse.

editInterval_TextChanged parses the text with Double.TryParse. It paints the background red only when that parse fails. So fractions, negatives and values too large for a UInt16 all pass the hint. The doc comment even says the box is only a hint and that OK accepts only UInt16. That mismatch is the bug: the color tells the user the input is fine when OK will reject it. The fix is to parse with UInt16.TryParse in the handler, matching OK. I could widen OK instead, but the interval is meant to be a UInt16, so the hint should follow OK. The null guard for TextChanged firing during InitializeComponent stays as it is, and the doc comment needs rewording to say the two now agree.

After the switch, "2.5", "-1", "65536" and empty text should turn red, while "0" and "65535" should not. The branch that runs when the parse succeeds still needs a look, to confirm it resets the background. A test should enter each of these values and check the background color. Ideally it also confirms that OK accepts and rejects the same set.